The shared objects for general, accounts-payable and accounts-receivable maintenance are still built from the clsAVI7N library. The start-up code now reads currencies and SAT data through clsALVIVIO. These three should use clsALVIVIO too, so those operations share one data layer.

The global module creates each maintenance object once as a New instance, and the whole application uses those instances. oMantGenerales, oMantCXP and oMantCXC come from clsAVI7N. The start-up routines now use clsALVIVIO classes: clsMantSAT in Main2 and clsMantHistoricoMonedas when filling the exchange-rate combo. General and CXP/CXC calls would still go through the older library. I could change every call site or add an Imports alias. Changing the declared type of these three globals is simpler, because it moves every caller in one place. The other globals, such as products, currencies, warehouses and GDC configuration, stay on clsAVI7N for now.

The main risk is method signatures. Every use of oMantGenerales, oMantCXP and oMantCXC needs checking against the clsALVIVIO classes. The removed MCXC text handler called oMantCXP.ConsultaAdeudosRHF, so that call no longer needs to match. The project also has to reference clsALVIVIO. A test should confirm the build compiles and that a CXP, CXC or general query runs against the configured database through the new classes.